Splitting multi-line text into commands goes wrong with Windows line endings. Consecutive "\r\n" breaks leave stray carriage returns in the commands. Text with an unclosed quote that does not end in a separator gets a quote inserted mid-word, altering the last command. Both should split cleanly.

Right now the code replaces "\n\r" before "\r\n". For text like "A\r\n\r\nB", the first pass grabs the "\n\r" in the middle and leaves "A\r;\nB". The "\r\n" pass then finds nothing, and the lone "\n" becomes a second separator. The first command keeps a trailing "\r". Since a lone "\r" is not a separator, it stays in the command text. Swapping the order so "\r\n" is replaced first turns that input into "A;;B". A genuine "\n\r" pair still becomes one separator afterwards. A test should cover back-to-back CRLF pairs and a plain "\n\r" pair.

The odd-quote fix-up inserts a quote before the last character unconditionally. It is only meant for the case where that character is the final ";". When the text ends in something else, the quote lands before an ordinary character and changes the last command. I am adding a check that the string ends with ";". Tests should cover 'SAY "HI;' becoming 'SAY "HI";' and an unclosed quote with no trailing separator, whose text should stay unchanged.